When a chart is saved with the workspace and opened again, a compared symbol's series settings (collapsed, frozen, last-price display) and its properties, plus scripts attached to a particular symbol (the main one or a compared one), are not brought back. Users lose their chart setup on restart. The saved chart should carry enough per-symbol information that the chart comes back as the user left it.

The chart's XML writer currently ends after writing the drawn objects with their properties. The comparison symbols in SeriesMap and the main symbol's bar series contribute nothing of their own: Freezed, Collapsed and ShowLastPrice are not written, the ChartData properties of a compared symbol are not written, and nothing records which CustomIndicator in seriesList belongs to which symbol. So on restore there is nothing for the host to re-apply once the data loads. I'll append one "symbol" element per compared ChartData (using its CurrentItem.Symbol and Caller) and one for the main symbol with getBarSeries(). A single helper keeps the two cases identical, with a null compared argument for the main symbol so "symbolProperties" is only written where a ChartData exists. Scripts are matched by Indicator.Symbol, skipping entries that aren't CustomIndicator or have no Indicator.

The load side probably has to read these elements back after the data arrives, so that part still needs a look. A test should save a chart with a compared GBP/USD that is collapsed, plus one script on EUR/USD and another on GBP/USD, then open the saved settings in a fresh chart and check that the compared symbol returns collapsed and both scripts are back on their own symbols.